Several chat and ranking UI scripts use local variable names that say nothing or mislead. In HornMiniChatElem.RefreshUI, the RectTransform of the speech-bubble image is named as if it belonged to the player's face. The pooling, rich-text and song-rank code have similar names. Rename these locals to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In HornMiniChatElem.RefreshUI the variable faceTrans is fetched from m_QipaoImg, the bubble background, not from m_FaceItem. Each loudspeaker case then sets its offsetMax and offsetMin. A reader could easily think the avatar is being resized when it is really the bubble. I'll rename it bubbleTrans in the declaration and in both switch cases, BigLoudSpeaker and SmallLoudSpeaker. The sprite choice and the offset values stay untouched. The same clean-up goes elsewhere: live becomes linkObj in RichTextBox, irisElem and ribb become chatElem, and nums1/nums2 become tensDigit/onesDigit in SongerItem.

Each variable is a local inside one method, so nothing outside the method can reference it. No serialized fields or public members get renamed, so Unity inspector references and prefab data are not affected. Before choosing a name I still need to check it doesn't shadow a field or another local in the same scope. No new test is needed. A clean compile, plus a quick look at the big and small loudspeaker bubbles and the rank digits, confirms nothing changed.